Two student-lookup loops use a counter called `aa` to track each student's position in `Settings.listaAlunos`. That position is stored in `OrdemAlunoApp`. The name says nothing about its purpose, which makes the matching logic harder to follow. Rename it so its role is clear, with no change in behavior.

Both `carregaPaginaDirecionada` and the id-lookup method that returns an `Aluno` walk `Settings.listaAlunos`. Each compares ids case-insensitively through `ToUpper()` and records the loop index in `OrdemAlunoApp`. The first method compares against the part of `notificacao.id` before the first semicolon. The index lives in a local named `aa`, which hides that it is the student's position in the list. The existing comment already says that every match overwrites the selection, so with duplicate ids the last one wins. That behavior must stay exactly as it is.

I'm renaming the counter to `posicao` in both places. That fits the Portuguese naming already used in the code, and it is a local rename only. I'm not touching the semantics: the counter still starts at 0, still increments on every iteration whether or not the student matches, and the last-match-wins rule stays. Since the locals are private to each method, nothing else should depend on them, though a quick search for other `aa` counters elsewhere is probably worthwhile. Existing tests on the selected student and its `OrdemAlunoApp` should pass unchanged.